In the alarm code providers under the Ixnemex.Alarms namespace, the parameter type of GetAlarmCodeValue and GetAlarmCodeString is written as the partial name Core.Models.AlarmType. That can bind to the wrong namespace or fail to compile. These signatures should refer unambiguously to the shared Ixnemex.Core.Models.AlarmType.

Both methods take a Core.Models.AlarmType and live inside namespace Ixnemex.Alarms. C# resolves a leading Core by searching outward from the enclosing namespace, so it checks Ixnemex.Alarms first. There is an Ixnemex.Alarms.Core namespace, so Core here probably binds to that one rather than Ixnemex.Core. Then Core.Models.AlarmType either fails to resolve or quietly points at a different type. The sibling provider with the same two methods has the same problem and needs the same fix.

I could use global::, or add a using alias. Writing out Ixnemex.Core.Models.AlarmType is the smallest edit and matches how the rest of the code names the type. It changes only how the name is resolved, not behaviour. The null checks and the fall-through to the not-available string stay as they are. The main check is that the project builds. Existing tests for null and non-null alarm types should still pass unchanged.